Under Mono, the main window's auto-hide never kicks in. The countdown is meant to restart only when the user types or uses the mouse. Instead, Application.Idle keeps firing many times a second with no input, so the timer keeps resetting and the window never hides.

Right now frmMain hooks Application_Idle to Application.Idle, and that handler restarts the auto-hide timer. The idea is that the message queue only empties after real activity. That holds on Windows, but under Mono Idle fires over and over without any input, so the countdown never reaches its interval. I'll keep Application_Idle as the single reset routine and drive it from an IMessageFilter instead. The filter calls the handler for keyboard messages (&H100–&H109) and mouse messages (&H200–&H20E), and always returns False so no message is swallowed.

The Idle doc comment needs to say the handler now runs on keyboard and mouse input. The filter only sees messages that pass through this application's message loop, so input to other applications won't reset the timer. Mouse-move messages fall inside the mouse range, so just moving over our windows counts as activity. A test should check that with no input the timer hides the window after the set interval, and that a key or mouse message restarts the countdown.